Under Mono, the program editor in the astro device form misbehaves when used with the mouse and keyboard. Right-clicking a row to delete it opens the context menu with no row selected. The limit on the number of program rows is never enforced. The first value typed into the new-row line gets the wrong note, or none, about which field is still missing. Clicking the all-days button after editing a row does nothing to that row. The grids should behave under Mono as they do on Windows, because users run the editor there.

Today the three grids (time, astro, temp) rely on WinForms event ordering that Mono does not follow. The dataGridView_MouseDown handlers select the row under the pointer so the context menu can act on it. Mono clears that selection on its own mouse-down handling of the cell, so the delete item finds nothing selected. The row-limit checks, forcedOnlyEndTo12 and its Astro and Temp variants, probably hang off RowValidated, which Mono never raises. The *_CellEndEdit handlers call takeEditedRow and then check the row at once. Under Mono, CellEndEdit fires while the row is still the new-row line, so its cells read empty and the note names the wrong missing field. Finally, leave_dataGridTime and its siblings reset curTab to OVERVIEW right away. Because clicking buttonSet moves focus out of the grid first, setTabEvent then no longer knows which row to fill.

For the selection, I attach the same mouse-down handlers to CellMouseClick. The click that follows reselects the row before the menu opens. I prefer this to subclassing the grid, and it changes nothing where Windows already works.

For the row limit, I use RowLeave, but I cannot check there directly. Mono leaves a freshly typed row as it moves into the next new-row line. A click on another row also leaves that line, so several RowLeave events can arrive together. I defer the check with BeginInvoke and guard it with a pending flag so only one check runs per burst. There is a further trap: if the check tells a Mono grid to drop its new-row line while the current cell sits in it untouched, the grid later turns its last real row into the new-row line. Before the check runs, I cancel any current untouched new-row line in all three grids, but only when it is not in edit mode, so typing is not lost.

The CellEndEdit checks likewise move behind BeginInvoke, so they read the row after it has become a real row. The leave handlers also defer, into a small method that resets curTab only if buttonSet does not have focus. Any move elsewhere still forgets the edited row, as before.

Tests should drive the grids as a user does rather than calling handlers. The test helpers gain a way to send real mouse-down and mouse-up messages and to type into a cell through the grid's editing control. With that, a test should pin down four things. The first value typed into the new-row line of the time grid gets the "set hour" note. After the time is entered, the note asks for days. A real click on buttonSet sets every day cell and clears the note. A right-click on an astro row shows a context menu whose only item is the delete entry, and using it removes the row. The dialog-answering helper also has to close the newest modal first, because deferred checks can stack dialogs.